The report methods in clsReport5 (GetForm26QAA, GetAccountWithZero, GetBCTTTrans) still wrap and rethrow their failures through VSTLError. The rest of the report classes are moving to LANVOVEXError, and these three should do the same. That way every report failure reaches callers through the same wrapper with the same method and module tagging.

Today each of these three methods catches any exception in its Try block. It rethrows the result of VSTLError(ex, methodName, g_modName, True). Their Finally blocks clear locals such as tblReport and objCRReport, and the comment notes that the return value is already evaluated before Finally runs. The report classes are being switched to LANVOVEXError. Probably this comes with a change in which basGen module they import from, CBSData instead of CBSBasic, as one clsReport4 file suggests. Leaving these three on VSTLError would make clsReport5 inconsistent, and it might stop compiling if VSTLError is no longer reachable from here.

The fix is a straight rename at each call site. The arguments stay the same: the exception, the literal method name, g_modName and True. I also update the comment that names the wrapper. I keep the Finally cleanup as it is. I still need to check that this file's imports resolve LANVOVEXError, and grep for any remaining VSTLError calls. A test should force a failure in one of these methods and assert that the thrown exception comes from LANVOVEXError carrying the method name.